The elementwise matrix helpers in Module1 read and write individual cells of a Lorrevex.MatVal through a pair of accessor methods with long, opaque names. Every loop in these helpers calls them, so the code is hard to read, hard to search and hard to review. The cell accessors should have short names that say what they do: read the value at a row and column, and write a value at a row and column. Callers should use those names everywhere, and the helpers must behave exactly as they do now, including their error reporting.

This file holds a set of near-identical elementwise routines. Some apply a matrix to an operand, some pair two matrices, and some apply a unary function such as hf or hg. Each one walks the matrix column by column and row by row. It fetches a cell with matrix.get___nd4735e3a265e16eee03f5971(row, col), dispatches on whether the element and the operand are Lorrevex.NumVal, computes result through hb, wk, hh, wn, hl, wq, hp or wt, and stores it with output.set___nd4735e3a265e16eee03f5971(row, col, result). When an element is not usable, the routine calls AppException.Raise("must be a scalar or a vector", …) with 1u or 2u and returns output early. None of that logic is wrong. The problem is that the cell accessor names carry no meaning. They dominate every loop body, and anyone searching for "where do we read a matrix cell" has to know the opaque suffix.

I want a plain pair of names: GetAt(row, col) for reads and SetAt(row, col, value) for writes. The argument order and types stay as they are. I considered giving MatVal an indexer instead, so callers would write matrix[row, col]. That would mean reshaping every call site, and it would hide that a write is a method call with possible side effects. Keeping the method form means every site changes only its member name, which keeps the edit mechanical. An extension-method wrapper over the old names would also work, but it would leave the opaque members as the real API and just add a layer, so I prefer to rename the members themselves.

The edit has to keep two details exactly. First, in the two-matrix routines the right cell is fetched before the left one, and both reads use the same (row, col). The comments here and in the other files call this out, so I keep the rightElement line ahead of the leftElement line. Second, each cell is still written exactly once, after result is set. The early returns after AppException.Raise stay where they are, so a failing element still leaves the partially filled output as before. Nothing about loop bounds changes; the `row < rows` break and the `col = col + 1` step are untouched.

This cannot be done in one file. The same accessors are used in the other Module1 partials: the Asinh and Atan helpers, the OperandFailure-based pair routines, and the switch-based do/while loops. All of them must move to the new names at the same time, or the build breaks. The definition on Lorrevex.MatVal probably needs the rename too, and that still needs a look. I also need to search the whole project for any remaining reference to the old name, including anything that reaches it by string, so that nothing fails at runtime.

Because this is a pure rename, I don't expect any behaviour change. The compiler will catch any call site I miss, as long as the old members no longer exist. I would rather remove them than keep them as aliases, since aliases would let the opaque name creep back in.

For tests, I want the existing elementwise behaviour pinned. Scalar-with-matrix, matrix-with-scalar, matrix-with-matrix and unary cases should each produce the expected value at every (row, col), on a non-square matrix, so that a swapped row/column would show up. The error path should still raise "must be a scalar or a vector" with the same code (1u or 2u) for a non-numeric element. A test where reading cells has observable order would confirm that the right operand is still read before the left.